The scripts are noisy with redundant syntax, and that makes them harder to read and review. The worst of it is the `this.transform` qualifier repeated on nearly every line in `Paint.SetTuningUIActive`. The goal is a style cleanup across the project that drops the redundant qualifiers, casts and delegate wrappers. Runtime behaviour must stay exactly the same.

`SetTuningUIActive` does several things, and none of its behaviour should change. It toggles this object's `Image`, points the `ScrollRect` content back at child 0, sets child 0 to the given state, hides children 1 through count-2, and sets the parent's children from index 1 onward to the given state. Every one of those calls goes through `this.transform`. Inside a MonoBehaviour, `this` adds nothing, because no local or parameter named `transform` shadows the inherited property. Plain `transform` resolves to the same component. So dropping the qualifier is purely cosmetic.

I keep the loop bounds and index arithmetic exactly as they are, including `childCount - 1` and `GetChild(j + 1)`. I also leave the comments alone. The same sweep covers other files. In `ObjectRespawnManager`, the static `ExtensionMethods.GetActiveChilds(this.transform)` call becomes extension syntax, so I need to confirm it is declared as an extension on Transform. In `AIPath`, the redundant `as Transform` cast goes. In `MissionManager`, the `UnityAction` wrappers become method groups or bare lambdas. No new test is needed. Checking that the code compiles and that toggling the tuning UI still shows and hides the same objects is enough.